The test that builds a "LEN10" criteria with lots for two items gives the second item the same text for ItemID and ItemNumber. It therefore cannot tell whether the code under test uses the item's ID or its number. The fixture should make that difference visible.

In this test the first item has ItemID and ItemNumber both set to "ITEM1". The second item, `part`, has both set to "ITEM2". Lot P1 with value 9.9 hangs off `part`, alongside L1 and L7 on `item`. Because the two fields hold identical strings, any assertion or lookup the test makes by item text passes whether the code reads ItemID or ItemNumber. A mix-up between them in the code that resolves or reports items would probably go unnoticed. Other changes elsewhere touch item-related validation, which makes this blind spot worth closing now.

The smallest fix is to give `part` a distinct ItemNumber, "PART-2", and leave its ItemID as "ITEM2". I keep `item` as it is, so one item still uses matching values and the other separates them. I still need to check the rest of this test: wherever it expects or looks up the second item's number, it should now expect "PART-2", and wherever it refers to the ID it should still say "ITEM2". That way the test fixes which field each step uses.